The scheduler's ECM code no longer builds. `IAsynchECMProcessor` and `ServiceLocator` appear to resolve ambiguously, or to the wrong declarations, after the scheduler interfaces and enums were reorganized. The ECM retry path should compile again and bind to the intended shared scheduler interface so failed uploads still get rescheduled.

In this file, when `SendUploadRecordToECM(job)` yields an exception, the `Match` branch calls `_schedulerExecution.ScheduleJob<IAsynchECMProcessor>` to re-run the job via `RunJob((BaseJob)job, true)` at `DateTime.Now`. The bare name `IAsynchECMProcessor` probably now matches more than one imported type. `ServiceLocator` has the same problem, because `Prirenor.Injection` exposes it as a namespace. My plan is to fully qualify the generic argument as `Prirenor.UtilCommon.Scheduler.Interfaces.IAsynchECMProcessor` and add a `ServiceLocator` alias to `Prirenor.Injection.ServiceLocator`. I prefer that to dropping using directives, because other members of those namespaces may still be needed here.

The same ambiguity hits the ECM runner and the task factory, and they should get the same qualification and aliases. The factory's renamed `MaintenanceTaskType` and `JobType` members are probably part of this broader rework. A test should check that a failed upload schedules a job for the shared interface type, with the retry flag set to true.